In the sentence collector (SatzSammler), the local variable that gathers sentence pieces is called `vorObergrenze` ("before upper bound"). That suggests a limit or bound, but it actually holds a sentence that has begun and is not yet complete. It should be renamed so readers understand the collecting logic correctly, with behaviour unchanged.

The loop goes over every piece in `sätze` except the last one. It appends each piece to `vorObergrenze`, separated by a space. Whenever `Saetze.IstEigenerSatz` accepts the collected text, it goes into `fertig` and the variable is reset. Whatever is still collected when the loop ends is put in front of the unfinished `rest` in `_puffer`. So the variable is the sentence started so far. Nothing about it is an upper bound, and the current name sends a reader looking for a limit that does not exist. I am renaming it to `angefangen`, because that matches the comment about what was "davor noch kein eigener Satz". I am not restructuring the loop, since the logic itself is fine.

This is a pure rename. The conditions, the `Length == 0` checks and the `LastIndexOf` slicing stay exactly as they are. Existing tests should pass unchanged. A test worth keeping fixes one case: a leading fragment that is not yet its own sentence stays in `_puffer`, joined to the rest by a single space.